Reading the battery and AC suspend timeout properties opens a registry key under System\CurrentControlSet\Control\Power\Timeouts on every access and never closes it. On a device where these properties are read repeatedly, the open handles pile up. Each read should release its key once the value is fetched, with the values returned and the failure behaviour staying exactly as they are now.

Both getters call Registry.LocalMachine.OpenSubKey for the Timeouts path, read BattSuspendTimeout or ACSuspendTimeout with GetValue, cast to int and return. The RegistryKey is never disposed. The existing comment even admits the key is "never closed". So every property read leaks a handle until finalization, if it comes at all. The smallest fix is to wrap each OpenSubKey call in a using block and return from inside it. The value is read before disposal and the key is closed on the way out. That includes the exception path when the cast fails.

I considered opening the key once and caching it, but that keeps a long-lived handle and changes lifetime semantics. Per-read open-and-close matches the documented cost, so I only update the comment. Edge cases stay as they are: a missing key still gives a null subKey and a null-reference on GetValue, because using tolerates a null resource. A missing or non-DWORD value still throws on the cast. Existing tests can check the returned values. Whether handles are actually released probably needs a check on a device rather than a unit test.